In the clip angle form, choosing bolts on the beam and welds on the support greys out the beam-side transverse edge distance and throws away the user's value. The beam side is still bolted, so that edge distance should stay editable and keep whatever the user entered.

This branch handles the case where the clip angle is bolted to the beam web and welded to the support. It collapses the support weld-size control, disables the support-side transverse edge distance, and clears `BoltOslOnSupport.EdgeDistTransvDir_User`. Those steps make sense, because the support has no bolts here. The problem is that it treats the beam side the same way. It disables `ctrlEdgeDistTransBeam` and sets `BoltWebOnBeam.EdgeDistTransvDir_User` to false, which drops a user-entered value that still matters for the bolts on the beam.

The fix is to enable `ctrlEdgeDistTransBeam` and stop resetting the beam's user flag, so both the control and the value stay as the user left them. The `BoltStagger` reset to None stays unchanged. I should check how the other branches handle this control so that switching between configurations leaves it in a consistent state. A test should set a beam edge distance, switch to this bolt-on-beam, weld-on-support configuration, and confirm the control is enabled and the `_User` flag and value are kept.